The network game clock runs its calendar wrong. When it ticks past the last minute of an hour, the hour climbs to 24 instead of wrapping to 0, and the month never reaches December. Adding two NTime values is also off by one whenever minutes or seconds carry: 50 minutes plus 20 comes out as 11 instead of 10. Clock and sums should match real time.

The tick in NTime rolls minutes over and then checks `hour < 24` before incrementing. That lets hour reach 24 before it wraps, one step too far. The month check, `month < 11`, wraps to 1 after 11, so December is skipped entirely. The fix is to bound hour at 23 and month at 12. I'll rewrite the comment to say that hour wraps after 23, day from 30 to 1, and month from 12 to 1 of the next year. The day branch itself I leave alone. A clock set to November 30, 23:59:59 should step to December 1, 00:00:00, which exercises every carry but the year at once.

In `operator +`, the minute and second carries compute `nextDiff = 59 - a.x`, which leaves one unit too many. The right distance to the wrap is 60, so 50 + 20 gives 10 with one hour carried. I keep the existing carry-without-recheck structure as the doc comment describes, and only correct the example number in that comment. The test should add 0:30:30 and 0:40:40 and expect 1:11:10. That case catches both carries plus the seconds carry landing on minutes.